The hardware service client hardcodes its pipe name and command/response strings ("PING", "PONG", "GET_SNAPSHOT", "NO_SNAPSHOT", "BridaTec.HardwareService"). If these drift from what the service expects, communication silently breaks. The client should draw them from one shared, authoritative definition of the protocol.

Right now HardwareServiceClient builds its NamedPipeClientStream with the literal "BridaTec.HardwareService". PingAsync sends "PING" and compares the reply to "PONG". GetSnapshotAsync sends "GET_SNAPSHOT" and treats "NO_SNAPSHOT" or a blank reply as no data. The service side probably carries its own copies of these strings. A typo or rename on either side would only show up at runtime, as a failed ping or a null snapshot.

I'm pulling these values into a shared HardwareServiceProtocol holder (PipeName, PingCommand, PongResponse, GetSnapshotCommand, NoSnapshotResponse) and pointing the client at it. I'd rather do that than leave private constants inside the client, because the server still needs a look so it can reference the same definitions. The values themselves must stay byte-identical, so the wire behaviour doesn't change. The whitespace check in GetSnapshotAsync remains as it is. A test should pin each constant to its current literal and check a ping round-trip against the service. In the same spirit, the processor-core check elsewhere now uses a named LogicalProcessorRelationship value instead of comparing to 0.